Several local names in the control editor code are cryptic or misleading, which makes the code hard to follow. Examples are a local close handler called `dn` and a sentinel called `noImageIndex` that really marks "no item to draw". These should be renamed so they say what they mean, with no change in behaviour.

In the drop-down editor, the local function `dn` is attached to `CtrlSelectListBox.Click` before the blocking `DropDownControl` call and detached after it. All it does is call `CloseDropDown`, and `closeDropDown` says that directly. In `CtrlSelectListBox_DrawItem`, the constant `noImageIndex` holds -1. The comment beside it says WinForms passes -1 when there is no item, so the constant is about items, not images, and `noItemIndex` is the honest name. These are pure renames. The attach and detach must both use the new name, or the build would fail because `dn` would no longer exist.

The same cleanup applies elsewhere: `next` becomes `newIndex` in `UpItem`, `nutsNum` becomes `i`, and the `DragAreaForm_*` handlers become `SelectAreaForm_*`. Those handlers are wired in the designer code, so those lines have to change as well. Nothing here has testable behaviour beyond a successful build. Opening the drop-down should still close it on click, and drawing should still skip index -1.